When a limit record has code "13", its Regimen is taken as whichever Regimen with value 2 happens to come first, whatever its GrupoCotizacion. That choice is not deterministic and can be the wrong row. Code "13" should always map to the value-2 Regimen whose GrupoCotizacion is 0, and every populater and updater should agree on this.

Right now case "13" runs `FirstOrDefault(x => (Int32)x.Value == 2)` against `context.Set<Regimen>()`. Value 2 is probably shared by several Regimen rows that differ only in GrupoCotizacion, so the row we get depends on the order the store returns them, and the comment on that branch already says as much. The fix is to narrow the predicate to also require GrupoCotizacion equal to 0. I don't want to sort and take the first row, because that only hides the ambiguity and still doesn't name the row we actually mean. Case "11" stays as it is.

The same lookup sits in the other populaters and updaters, including the grupoTarifa one, so all of them need the identical filter. Those files go through `GrupoCotizacion.Value`. Here I keep the direct `(Int32)` cast style this file already uses, though I still need to check how that cast translates when GrupoCotizacion is null. If no row matches, the Regimen stays null. A test should seed two value-2 Regimens, putting the non-zero group first, and assert that code "13" gets the group-0 one.